In BorderlessForm, the private field that holds the shared AppContext instance is named m_cschm. The name tells a reader nothing: it is unclear what it abbreviates, and it does not match the type it holds. The field is used when skin fonts and colours are applied to buttons and when the default opacity is set, so anyone reading that code has to stop and look up what m_cschm is. I want the field renamed to say plainly that it is the application context. Behaviour must stay exactly the same. This is a readability cleanup only.

BorderlessForm has a private field initialised from AppContext.GetInstance(). The form uses it in two places. The skin-reload path reads CurrentSkin.GroupButton and CurrentSkin.CommonButton to build fonts, set fore colours and checked text colours, and, for flat group buttons, set text alignment. The final block of that same method sets this.Opacity from DefaultOpacity for every form except AlteTor.PlaylistForm. All of these go through a field called m_cschm. The name's meaning is unclear; it may hint at a colour scheme, but the object is the whole app context, which also holds opacity. That mismatch is the only problem here.

I will rename the field to m_appContext. It follows the file's existing m_ prefix convention (m_ptlx sits next to it), and it names the type it holds. I considered dropping the field and calling AppContext.GetInstance() at each use. That would add many repeated calls inside the button loop and make the already long font-construction lines longer. Caching a local inside the method would also work, but it leaves the misleading field in place. A plain rename is the smallest change that fixes readability.

The field is private, so nothing outside this class can refer to it directly. I still need to check whether any subclass or partial part of this form uses the name; a private field would not compile in a subclass anyway. I also need to look for reflection or string-based lookups by field name, although they are unlikely. Every use in this file has to change together, or the build breaks. That covers the GroupButton branch, the CommonButton branch and the opacity assignment. The compiler will catch any I miss.

Edge cases do not change. The IsNullOrEmpty guards on FontName still skip styling when a skin has no font. The PlaylistForm exclusion for opacity stays as it is. ReloadSkin is still called on each button after the branch. I am deliberately leaving the TextAllign spelling on the skin type alone, because that belongs to another type and is outside this cleanup.

A test does not need new behaviour checks, since nothing observable changes. If there is a UI or smoke test that reloads the skin, it should confirm three things: buttons still receive the group and common fonts and colours from the current skin, non-playlist forms still take DefaultOpacity, and the playlist form keeps its own opacity. A clean build is the main confirmation that every reference was renamed.